The member import code, like several other data-access classes in the project, declares many local variables that are assigned and then never read. Each `AddWithValue` result is kept in its own `OleDbParameter` local (`p1` through `p56`), and `ExecuteNonQuery` results go into integers such as `i`, `j`, `familyResult` and `staffResult` that nothing reads afterwards. This clutters the code and buries the few assignments that matter under unused-value warnings. I want these dead locals gone, with exactly the same statements executed, the same parameters bound in the same order, and the same rows changed.

In the import routine that calls `P_MemberInfoAuto_Ins1`, every parameter is added with `this.Command.Parameters.AddWithValue(...)`. Each returned `OleDbParameter` is stored in a numbered local, from `p1` for `@ClientName` to `p56` for `@가족메모`, and none of them is used again before `this.ExecuteNonQuery()` runs. The later block follows the same pattern. It clears e-mail addresses from the member table and from BirthDay, then rewrites household head, spouse and the staff columns from IDs to names. Each `ExecuteNonQuery()` result is captured into `i`, `j`, `familyResult` or `staffResult` and never read. The returned values are discarded in practice. The named locals only suggest that they matter and set off unused-variable analysis.

The fix is to call the same methods as plain statements and drop the locals. `AddWithValue` adds the parameter to the command's collection whatever the caller does with the return value, so binding is the same. `ExecuteNonQuery` runs the statement whether or not its row count is stored. I also considered keeping the counts and actually using them, for example to log or check affected rows. That would change behaviour, because a zero count on these clean-up updates is a legitimate result and is not an error. It would also go beyond a cleanup, so I leave that alone.

The main thing to preserve is order. OLE DB binds parameters by position, not by name, and the comments in the finance code say so directly. So every `AddWithValue` call stays exactly where it is, and only the assignment on its left-hand side goes. That covers the date fields that pass through `Common.Biz.Utils.ToSmallDateTimeString`, which stay wrapped the same way. It also covers the two consecutive `@ClientName` additions before the e-mail update. They look redundant, but they probably match two `?` markers in that statement, so they both stay as they are. The `Parameters.Clear()` calls between statements are not touched either.

Before removing a local I check that nothing reads it further down the method. Where a returned parameter is used, for instance to set a type or size afterwards, the local has to stay. The slip-entry code in finance is an example: `_Comment` is kept while its neighbours are dropped, which suggests it is read later. I apply the same check to each numbered `p` local and each integer result here rather than assuming they are all dead. With `p1`–`p56` and the four integers, once that check shows no reads, the `OleDbParameter` type may no longer be named in this method. I leave the `System.Data.OleDb` import in place, because the command and other code in the file probably still need it.

Other files get the same treatment in the same pass. These include the bank transaction insert and update in finance, the family insert in member, and the slip code. Each follows the same rule: drop only the unused locals, keep call order, and keep any local that is read later. The rest of the project still needs a look for the same pattern.

For testing, behaviour should be identical, so the useful checks are about parameters. For the import procedure, a test should confirm that the command sent to `P_MemberInfoAuto_Ins1` still carries the same number of parameters, in the same order, with the same values. That includes the converted date strings. For the clean-up block, running the import against a known dataset should leave the e-mail, household, spouse and staff columns in the same state as before.